The firmware update check and the CTBfms count in this model still lean on old concrete types and the legacy uint data type enumeration. Everything else in CommonUI is moving to the DmsProtocol_V1 EDataType and to device and plink interfaces. This code needs to keep working once the device list gives back interface objects and data types come as the new protocol enum. Recommended updates for devices and plinks should still be found, and DmPlankaatb8f plinks should still be counted. Nothing should fail with a cast error or an enum mismatch.

Right now the update check walks connectedStackInfo.DeviceProps, keeping devices that have a non-blank Version and an OnlineCLinkOrder other than 255, and casts each one to Common.Helpers.Device. It reads DataType, maps it to a comma-separated list of UsedWith names, and picks the newest available file by major, minor, build and revision. For each plink that has a version, it casts to Common.Helpers.PLink and matches by model name. Further down, the CTBfms count compares Plink.DataType against (uint)Common.Enumerations.EDataType.DmPlankaatb8f. Across the project, data types are moving to DmsProtocol_V1.Constants.EDataType, so these casts and comparisons tie the code to types that are on their way out.

I will cast to Common.Interfaces.IDevice and Common.Interfaces.IPlink instead of the helper classes. That way any implementation works, and I do not need to keep the concrete types alive. On IDevice the property I need is named DeviceType, not DataType. I will assume it returns the protocol EDataType and that DataTypeToUsedWithName has an overload for it, which I still need to check. For plinks, DataType stays on IPlink. DataTypeToPLinkModelName must accept the protocol enum, and the CTBfms comparison becomes a direct enum equality with DmsProtocol_V1.Constants.EDataType.DmPlankaatb8f, with no uint cast. Everything else stays as it is: the version filter, the 255 skip, the Plinks null and count guard, and the order of the file sort.

A test should feed interface-backed devices that include one with a blank version and one with order 255, and confirm that only the eligible device gets a recommendation. It should check that plinks without a version are skipped. It should also confirm that a DmPlankaatb8f plink raises CTBfmsCount while other plink types do not. The extension methods' mappings for the new enum also need a look.